The base extension class exposes two public members with cryptic names: `nd`, the non-volatile data store that drivers use to declare, save and read their settings, and `eDict`, the per-item errors from the configuration step being applied. Driver authors, including the alarm clock driver, reach for these all the time, and the short names say nothing about what they hold. They should be called `nvData` and `configurationErrors` throughout the SDK and its drivers. Stored settings and configuration behaviour must stay exactly as they are. Only the names and the comments that mention them change.

The alarm clock driver talks to its settings through `this.nd` everywhere. In its definition step it declares the 12-hour boolean with `addBoolean` and the saved alarm hour, minute and state with `addSaved`. The alarm set and clear paths call `storeSaved` for the state, and the hour and minute setters call it too. `loadValues` reads everything back with `getSaved`, clamping the hour to 0–23 and the minute to 0–59. After the base `ApplyConfigurationItems` returns, the driver runs its retrieve, load, action and event setup only when `this.eDict.Count == 0`, and it reads the clock format with a bare `nd.getBool(NV.IS_12_HOUR)`.

Nothing here is broken. The problem is readability. `nd` and `eDict` are public readonly fields on the base extension, so every driver and helper control carries these opaque names. A reader of the alarm driver has to go to the base class to learn that `eDict` holds the errors from the configuration step being applied, keyed by item. The base class even needs a comment to explain the field. `nvData` and `configurationErrors` say what the fields are without that detour.

I could keep the old names as forwarding properties marked obsolete, so drivers outside the tree keep compiling. But that leaves two names for one thing, and that is the confusion I'm trying to remove. Inside the project every caller is easy to update, so I'll do a straight rename of the fields in the base class and of every use. Drivers outside this project that still use `nd` or `eDict` will stop compiling. That probably needs a look, or at least a note to driver authors, before this ships.

The rename has to reach further than the alarm driver. In the base class it touches the constructor that creates the store, `isTesting`, the DEBUG attribute in `beginExtension`, and `ApplyConfigurationItems`, which clears the error dictionary, fills it from `checkItem`, and returns early when it is non-empty. The enabler and screen controls reach the store through `owner.nd` in their establish and retrieve methods, so they change too. Comments that name `eDict` should be reworded, in the base handler and in the alarm driver's guard, so they don't point at a name that no longer exists. I'll also search for any other driver or test that uses either name.

This should be a pure rename. The `NV.*` keys, the DEBUG key and the control captions keep their values, so settings already stored in the data store load exactly as before. That includes the clamping of an out-of-range saved hour or minute, and rescheduling when the saved state is on. The "LicenseBundle" early return and the order of calls in `ApplyConfigurationItems` stay as they are. The bare `nd.getBool` call becomes `nvData.getBool`, and that access is still on the instance.

Mostly the compiler checks this, since any reference I miss fails the build. Behavioural tests should still confirm nothing moved. When a configuration step has a value for an unknown key or of the wrong type, `configurationErrors` ends up non-empty, nothing is stored, and the alarm driver skips its load and setup. A clean step leaves the dictionary empty and runs them. The alarm hour, minute and state should survive a store and reload through `nvData`, including the clamping of out-of-range saved values.